The dewarping routine in Dewarper is hard to follow because several local names say nothing about what they hold. Examples are Solid1Full and Solid1 for the peak tracers, phD and pryD for the traced curves and their consensus, bb for a label image, byy for the nearest justified lines, and wid, xx2, yy2 and ss for the per-line mid heights and source coordinates. I want these locals and local functions renamed so the code reads by meaning. The remap output, the crop rectangle and every intermediate value must stay exactly the same. This is a readability pass only.

The method traces text lines from crossing peaks, adds lines found through connected components, and fits each line's A and B. When a line is not justified it borrows A and B from the two nearest justified lines. It then builds per-line source x and y arrays across the full width and fills mapX and mapY row by row, blending between neighbouring lines in the white gutter. Last, it fades mapX back to identity above the first line and below the last, and it computes a crop from the first and last line heights. The logic is tangled, and the local names make it worse. Solid1Full actually follows one peak column by column from a starting column, using an optional prior. Solid1 runs that from the seed column. wid is not a width at all; it holds each line's YMid. xx2 and yy2 are the source X and Y for each output column. ss is a frozen copy of yy2 taken before the extrapolation step rewrites it.

That last point matters most. The extrapolation loop reads neighbouring lines from the copy and writes into yy2, so the two names must show that one is the original and the other is being updated. I'll call them srcY0 and srcY, with srcX next to them. wid becomes yMids, which also makes the fade and crop code read naturally. Solid1Full becomes TracePeak and Solid1 becomes TracePeakFromSeed. phD becomes traced and pryD becomes consensus, since pryD really is the set of in-range parabolas that weak peaks are re-traced against. bb is the label image from ConnectedComponentsWithStats, so it becomes labelsF, which matches statsF and centF. byy becomes nearest.

I could go further and pull the map construction into separate methods, or rename the Portuguese locals like linhas and picos as well. That is a bigger refactor, and it would make this change harder to check as behaviour-neutral. So I'm limiting it to pure renames of the most opaque identifiers and keeping the existing comments in both languages. The one comment that names wid[0], wid[^1] and wid[k] inside its text needs updating so it keeps matching the code.

The thing I have to watch is capture and shadowing. TracePeak is a local function that closes over xs and other state. The new names must not clash with any existing locals in the enclosing scope, such as n, linhas, or the H and W parameters. I'll check that traced, consensus, nearest, yMids, srcX, srcY, srcY0 and labelsF aren't already used elsewhere in the method. The lambda parameter in Array.FindIndex(yMids, w => w > y) keeps the name w. That's fine as long as no local named w is introduced.

Every use has to move together: the fade loops, the bounds checks on yMids.Length - 1, the cropY and cropY2 clamps, and the srcX.Length - 1 and srcY.Length - 1 indices at the bottom edge. The compiler will catch any reference I miss, because the old names stop existing. Since these are locals and local functions, nothing outside the method should be affected. It's still probably worth a quick search in case any commented-out code or notes mention Solid1.

For testing, I'd run the dewarp on a few fixed page images, using both the direct and non-direct paths. The returned image, EmpIzq, EmpDer, the line count n and the crop Rect should all come out bit-identical to before the rename. Comparing mapX and mapY directly would be the strictest check, if they are reachable from a test.